The integration test classes for estimates, budgets and RERA/MSP each carry their own private copies of the same small helpers: a unique run name, an INSERT that returns the new id, a single-value query, a seed project and task, and a JSON call to a page method with the browser's cookies. The copies have already drifted. The RERA/MSP single-value query fails when there is no row, and its page-method call reads the reply differently from the budget one. I want one shared definition that every test class uses, so fixtures and page calls behave the same everywhere.

Today each test class declares Private Shared versions of Unique, NewId and, depending on the class, Scalar, NewProject, NewTask, PostJson and PageMethod. They all sit on the Query function in the Entry module and on the Browser's cookie container. The bodies are near copies, but not quite. In ReraMspTests, Scalar indexes Rows(0)(0) directly, so an empty result throws. In BudgetTests it returns Nothing. PageMethod in ReraMspTests parses the reply with Newtonsoft's JObject and returns CStr of "d". BudgetTests instead matches the reply with a regex, unescapes a string value, and otherwise returns the raw JSON text. EstimateTests has PostJson but no PageMethod.

Since Entry is a Module and Query already lives there, I'll move these helpers into it as Public Functions. Every test class then sees them unqualified without any other change, the same way it already calls Query. I'll take the BudgetTests behaviour as the shared one. A Scalar that returns Nothing when there is no row is the more useful form for asserting that something was deleted. The regex PageMethod also handles page methods that return objects or arrays, not only strings. PageMethod will build on PostJson rather than repeat the WebClient setup. The module has no Imports for System.Net or System.Text.RegularExpressions, so I'll qualify the names as Net.WebClient and Text.RegularExpressions rather than add imports.

Some helpers stay where they are: NewMaterial, NewTrans, NewBudgetProject and NewIdentification are specific to one class. ReraMspTests also keeps its own NewTask, with a different set of optional parameters (status, amount, building, stage). I'd expect its class member to take precedence over the module's NewTask within that class, because name lookup finds the class member first. Its existing calls should therefore keep binding to its own version, but I'll compile and check that. After the move, some test files may have Imports for System.Net or RegularExpressions that nothing uses any more. Those are worth a look but are harmless.

There are two behaviour shifts for ReraMspTests. First, any Scalar call that relied on an exception for a missing row now gets Nothing. Its assertions probably compare values, so a missing row should still fail the comparison, but I'll check each call. Second, Regex.Unescape and JSON string decoding agree on ordinary escapes such as quotes, backslashes and \u sequences. They could still differ on unusual input, so I'll check the replies those tests compare. A reply whose "d" is null would come back as the text null rather than Nothing.

No new test is needed for the helpers themselves. The existing estimate, budget and RERA/MSP suites should build and pass unchanged. Those runs should show that NewId still returns LAST_INSERT_ID, and that NewTask still writes Tree_Id as the project number followed by the given suffix. They should also show that PageMethod gives the same strings the budget tests already assert on.